When a stage has to be downloaded and the player declines or dismisses the download confirmation, or when the downloaded bundle doesn't contain the stage prefab, whoever is waiting on the stage load is never told. Callers hang. They should be notified that loading failed.

Today, when the stage needs its asset bundle, StageController opens a confirmation panel through CreateConfirmationPanel. Only the confirm callback is given, and it starts LoadAssetFromBundle. The other two callback slots are null. If the user backs out, nothing reaches stageLoadedDelegate. The same gap is in LoadStageFromAssetBundle: when stagePrefab is null it logs "stage prefab not found" and returns without telling anyone. In both cases a caller waiting on stageLoadedDelegate gets no result.

I'll pass real delegates for both remaining panel callbacks. I assume they are cancel and close, though I should check the parameter order of CreateConfirmationPanel. Each one calls stageLoadedDelegate(false). I'll also call stageLoadedDelegate(false) before the early return in the null-prefab path. Each call is guarded by a null check, as the delegate may be unset. One thing still needs a look: whether both panel callbacks can fire for a single dismissal, which would report failure twice. Tests should cover declining the download, closing the panel, and a bundle with no prefab. Each should report false once.